When I open a shipment row that has no coordinates yet, the app asks the geocoder for that one shipment. Afterwards the row still shows no position, so whatever runs next treats the shipment as unlocated, even though the lookup succeeded. This happens in both places in the list handler that trigger the lookup. After a successful geocode, the row shown in the current list should carry the newly stored latitude and longitude, so that the follow-up step can use them straight away.

In both handlers, a background task runs when the selected item in zasilkyListAktualni has Latitude and Longitude both exactly 0, which is the "no coordinates yet" case. It calls Funkce.GPSgoogle_souradnice_ulozit_do_zasilek_soupisky with the TransportID and ZasilkaID. The ContinueWith then reads the same in-memory row and expects it to have changed. The lookup probably only writes the result into the database and never touches the Zasilka object held in the list, so the continuation still sees (0, 0). I should check that function to confirm this.

I don't want to change the lookup to return coordinates, because other callers rely on it storing results for a whole list. Instead, in each place I re-read the shipment with GlobalVars.Databaze.Find<Zasilka>(ZasilkaID) under GlobalVars.CollisionLock, the same lock used for other database access. Then I copy Latitude and Longitude onto the list row. I copy only those two fields so any other in-memory state on the row is left alone. If Find returns null, for example because the row was deleted, I skip the copy. If the geocoder had no result (ZERO_RESULTS), the stored values are presumably still 0, so copying them leaves the row as "no coordinates", which is correct.

The same block appears in two places, and both need the change. e.Position is read several times from a background thread, so if the list is swapped out during the lookup it may point at a different row. That risk already exists today. A test should select a shipment with no coordinates whose address the geocoder knows, and check two things: the row's coordinates match what was stored, and an unknown address leaves (0, 0).